The two item pools in this view are initialised without stating a load priority or channel, and they use the old `cb:` argument name. Other UI loads across the game are moving to the shared UI priority and UI channel. These pools should do the same, so that UI prefab loading is scheduled consistently.

In InitView I build two GameObjectPools, one for View.ItemPath and one for View.ItemEarnPath. Each has 4 instances and uses LoadingSetting.Instance.GetLoadUi. Each passes its completion lambda as `cb:`, and that lambda sets isInitItem or isInitEarnItem. Neither call says which loader priority or channel to use, so these loads don't follow the UI scheduling that the rest of the UI code is being moved onto. Elsewhere, GameObjectPool.InitPool is being called with LoaderMgr.Priority.UI and LoaderMgr.Channel.UI in that order, and in one of those calls they are followed by `callback:`.

I'll pass Priority.UI and Channel.UI explicitly in both calls and rename the named argument to `callback:`, so they match the other InitPool call sites. The lambda bodies stay the same, so both flags are still set when each pool reports back. Other InitPool callers that still use `cb:` or leave out priority and channel probably need the same update; I still need to check that. A test should confirm that both flags become true once the pools load.